The episode reward setup spells out the full trophy item path, "Uno/Data/Trophies/…", each time it grants a trophy. This makes rewards wordy and easy to mistype. I want trophy rewards named by the trophy alone, with each episode still granting exactly the same trophies.

Right now the episode setup builds two trophy rewards inline. The any-place reward on the EpisodePlacementReward is a one-element array of Item("Uno/Data/Trophies/Episode01Trophy"). The m_Rewards of the three-star GamesCompletedData is the same kind of array for Episode01Stars. The folder prefix and the array wrapping are repeated, and more episodes would repeat them again. I'll add a small Trophy(name) helper that returns the same one-element reward array with the trophies folder prefixed. That keeps the path in one place. The result must keep the type those fields expect, probably ItemReward[] like the `none` array next to them.

The coin economies, the star and game counts and the empty place rewards stay as they are. The same cleanup also removes the SessionGlobals calls from the session scenes and deletes that helper. A test should check that the built episode reward object still lists the Episode01Trophy item under m_AnyPlaceRewards and Episode01Stars under the three-star m_Rewards, with the same item paths as before.